The browse button for choosing a new repository's location creates a folder picker dialog and never disposes it, so its native resources stay around until the garbage collector finalizes them. The dialog should be released as soon as the user is done with it.

Right now btnNewRepoBrowse_Click creates a FolderBrowserDialog and sets ShowNewFolderButton and Description. It tries to seed SelectedPath from FileUtils.GetLongestExistingPath(NewRepositoryLocation), swallowing any exception. It then shows the dialog modally and copies SelectedPath back into NewRepositoryLocation on OK. Nothing ever calls Dispose. FolderBrowserDialog is a component that holds native state, so each click leaks until finalization. Repeated browsing makes that worse.

The fix is to wrap the whole body in a using block. That way disposal happens on every path, including an exception from ShowDialog or the user cancelling. An explicit Dispose at the end would miss the exception path, and try/finally would just be a longer way to say the same thing. The behaviour inside stays exactly as it is. The swallowed exception from the path lookup still just leaves SelectedPath at its default, and the location is only updated on OK. Other dialogs in the project probably need the same check. For testing there is not much to pin down beyond confirming that OK still updates NewRepositoryLocation and Cancel leaves it untouched.